The save routine builds the start and end timestamp strings using two throwaway local variables, t and t2, that each hold a single space. This is noise in the code. The separator should appear directly where the strings are joined. The resulting text and save behaviour must stay exactly the same.

Right now the save handler reads the date from dtStart, formats it with ToShortDateString, and joins it to the long time string from teStart. The separator is a local t that holds " ". The end side does the same with dtEnd, teEnd and a second local t2. Both locals are assigned once and used once, and their names say nothing, so a reader has to go and check what they hold. I will put the " " literal directly in the StartTimeText and EndTimeText concatenations and delete t and t2.

The output strings are character-for-character the same as before. The Convert.ToDateTime parsing that follows, and the end-before-start check, see exactly the same input. Nothing else references t or t2, so no other code has to change. I am keeping this as a pure cleanup and am not reworking the string round-trip into a direct DateTime combination, because that would change the behaviour. A test would only need to confirm that known date/time inputs still give the same StartTimeText and EndTimeText.